The Election and Event drop-downs in this search panel are created with the old short form of CreateCheckedListDropDown. Their calls need to match the current method signature so the project builds, and the panel should keep working as the other search panels do.

Right now this panel creates ctlElection and ctlEvent by passing only a label and a width of 224 to CreateCheckedListDropDown. The pledge panels already pass a third argument of true, and they too are moving to four arguments: true plus a trailing null. So the helper's signature in the shared layout code has probably grown a fourth parameter with no default, and this two-argument call no longer matches it. I should check the layout class to confirm what the third and fourth parameters mean.

I'll follow the same pattern as the other panels and pass true and null, so every search panel builds its drop-downs the same way. The call to RegisterGetCompactCheckedList has to stay right after each creation and before the lists are populated, as the existing comment requires. Any other two- or three-argument callers still need a look. A test should check that both drop-downs build and keep their compact checked-list callbacks.